Two markup options in the settings dialog do not survive being saved. "Hide note background" and "connect middle line" come back unchecked after saving, even when they were checked. The options loader treats a flag as set only when the stored value is "1", and these two are written in some other form. Both flags should reload exactly as they were saved.

Separately, if applying settings with OK fails partway, the error is shown but the viewer stays with rendering switched off. Rendering should come back on after a failure.

In DirectSave, most settings are written with UserConf.Save. The two flags, btnHideNoteBackground.Checked and ckControlMarkupConnectMiddleLine.Checked, are written using bool.ToString. That produces "True" or "False". The comment above these saves already notes that LoadOption treats only "1" as set. So a stored "True" reads back as unset, and any value other than "1" counts as off, meaning each of these checkboxes always reloads unchecked. I'm fixing this on the save side. I will write "1" when the box is checked and "0" when it is not, which matches what the loader expects. I could instead make LoadOption also accept "True", but it is probably shared by other options. Changing how it parses could affect keys I haven't looked at, so I'd rather fix the writer. Existing user configs that already hold "True" will still load as unchecked until the user saves again. That matches how they behave now, so nothing gets worse. I still need to check whether any other code reads these two keys expecting "True"/"False"; I'll search for the keys and confirm. The comment should be updated so it describes the new format and no longer explains the bug.

In btnOK_Click, rendering is switched off while the settings are applied. The summary says that if anything throws, the catch block shows the error and does not turn rendering back on. That leaves the viewer frozen after a failure. I'll call IVIZZARD.EnableRender(vizzard, true) in the catch before App.frmMain.ShowException, so rendering is restored before the user sees the error. A finally block might look tidier. But I haven't confirmed how the success path re-enables rendering, or whether it does more right around that point. Adding the call only in the catch leaves the success path as it is. EnableRender could itself throw while recovering. I'm accepting that, since the original exception is what matters most. The summary comment needs to say that the catch now turns rendering back on and then shows the error.

For tests, the key check is a round trip. Save with each checkbox checked and then unchecked, and assert that the stored values are "1" and "0". Then reload and confirm the checkbox states come back as they were saved. For the OK path, force an exception while settings are applied and check that EnableRender is called with true and that ShowException still receives the exception.